When a map, dispatch list, notifications or status board view model is disposed, it keeps listening to the shared RealmService's connection state notifications. The realm service then holds disposed view models alive and keeps updating them. Disposing a view model should fully detach it from connection-state changes.

Right now MapViewModel subscribes to realmService.ConnectionStateChanged with an inline lambda that sets ConnectionLost from args.IsDisconnected. Dispose already unhooks ShowOnMapRequested and MapVehicleChanged, but there is no way to unhook an anonymous lambda, so that subscription outlives the view model. The RealmService is long-lived and shared, so every MapViewModel ever created stays reachable through its invocation list. The Dispolist, Notifications and Sim status view models use the same anonymous-delegate pattern and have the same leak.

The fix is to move the body into a named handler, RealmService_ConnectionStateChanged, in each view model. That matches the existing RealmService_* handler style, and Dispose can then remove it with -=. I don't want to null out or clear the event from the view model side, because other subscribers share it. Other files change as well, so other subscribers probably need a look. A test should create and dispose a view model, raise ConnectionStateChanged, and check that ConnectionLost no longer changes and that the instance can be collected.